Two parking outputs come out wrong. Row dimensions on a scaled plot get arrowheads that are too big, because the plot factor appears to be applied to the arrow size more than once. The requirements table also counts the accessible bay a second time in the private cars requirement, even though accessible bays are part of the total. Arrows should scale once, and private cars should be required net of accessible bays.

For the arrows, the row dimension test (HRPL then HRDIM with three stalls) creates five AlignedDimension objects on Elralia_Dimensions. Today it checks only their xline1 points. I suspect the arrow size is pre-multiplied by the plot factor and then dimscale multiplies it again, so the factor is applied twice. I want the dimension to carry the factor in one place only, in dimscale. Then dimscale is 2 and dimasz stays at its base 0.15, and the drawing scales it once. The test should assert that pair on every dimension, not just the first. I am keeping dimscale because the rest of the dimension style probably depends on it as well.

For the table, the private cars requirement is now 10 + 4 × 1.5 + 300/30 = 26. The accessible requirement is part of that total, so it gets counted twice. I will subtract the accessible bay from the private requirement, which gives 25. The V3 engine table's private row then changes from -8/12/20 to -7/12/19. I still need to check that the total-required row and the accessible row keep their values. Separately, sign labels need to sit beside their sign, and match-line labels on routes running north need to stay upright. Those belong to the same pass of fixes.